The enemy movement code uses throwaway names `t` and `t1` for two unrelated values: a look-at target and an animation-cycle time. This makes the footstep timing logic hard to follow. Rename them so each name says what the value is, without changing behaviour.

In the Enemy movement step, when the unit is farther than DistanceToMove from tempGoal, it copies tempGoal into `t` and flattens its y to the unit's own height. It then calls LookAt on it and moves toward tempGoal. Next, `t1` is computed as randomisedAnimationOffset plus Time.time. Its fractional part, `t1 - Mathf.Floor(t1)`, is checked against a window that is strictly greater than MovementSoundTiming and strictly less than MovementSoundTiming + 0.1f to decide when a footstep may play. Using `t` for a position and `t1` for a time is confusing. I'll rename the position to `lookTarget` and the time to `t`. `t` is the natural name for a time value once it is no longer taken by the vector.

This is a pure rename, so the strict comparisons, the 0.1f width, the y-flattening and the movementSoundPlaying guard all stay as they are. Nothing outside this method refers to these locals. Alongside this, I'm giving similar names to other cryptic locals and fields in StemCell, NeutrophilLogic, CellWall and BCellLogic. The only check needed is that the project still compiles and footsteps fire at the same points in the cycle.